Refreshing the list of local disks in the storage cleaner panel should not throw away analysis results when the same disk is still selected afterwards. Results should be discarded only when the selection actually ends up on a different disk, for example because the previously selected one is gone, or when no disk is available. Otherwise a simple refresh forces the user to rescan.

Today the refresh reads the volumes and then assigns `VolumeBox.ItemsSource`, followed by `SelectedItem`. It picks the volume whose `Root` matches `previous` case-insensitively, or else the first one. Replacing the items source probably clears the selection for a moment and then sets it again. That fires the combo box's selection-change handler, which probably resets the scan state as if the user had chosen another disk. So a refresh that keeps the same drive still loses the results.

I'll add a `_restoringVolume` field and wrap the two assignments with it. I'll reset it in a finally block, so an exception from binding can't leave it stuck. The selection handler, elsewhere in this file, has to check the flag and return early. It still needs a look to confirm exactly what it resets. I prefer this to detaching and reattaching the handler because the guard sits in one place. Once the selection is restored, I'll compare the selected `Root` with `previous` and call `ClearScan` only if they differ. That covers a vanished drive, and an empty list where the selection becomes null. On a first load `previous` is null, so `ClearScan` also runs then, which should be harmless with nothing scanned yet. Tests should check three cases: refreshing with the same drive keeps the results, a removed drive clears them, and the flag is false afterwards.